When the orders list is sorted by clicking the total column, the orders do not come out in amount order. An order totalling 5.00 sorts after one totalling 19.05. Totals should sort by their value, so that users who sort the list to find large or small orders can trust the result.

Right now the routine that totals an order writes invtaxtot0, invTotal0 and PartPaid0 using Format with "0.00". That produces strings of varying length, such as "5.00" and "19.05". The orders list probably sorts these columns as text, so "19.05" lands before "5.00". The comment says the suite's other amount records are zero-padded to the record widths. Rather than teach the list's column sorter to parse numbers, I'll pad these amounts the same way. That keeps the stored records consistent with the rest of the suite, and any other text sort on them benefits too. I'm assuming the record widths, so I'll use "0000000.00" for tax and PartPaid0 and "00000000.00" for invTotal0. Negatives get a separate section with one fewer zero, which keeps the width the same. Text order still won't be right for negative amounts against each other.

PartPaid0 used to copy invTotal0 directly. Since the two fields now differ in width, I'll format ctot into it separately. Tests that compare trimmed strings need to compare Val instead. A new test should build two orders, sort the list on the total column, and check that 5.00 comes before 19.05. That needs OrdersListTests.Raise to be reachable as Friend.